The code is hard to read because of terse or misleading local names. In the online settings menu, the array holding every player's info is called `player`, which reads as if it were one player. Similar short names like `ps`, `k`, `nn` and `t` turn up elsewhere. These locals should get clear names so the code is easier to follow and change. Behaviour must stay exactly the same.

The refresh routine in the online settings menu takes `Core.onlineGame.playersInfo` into a local named `player`. It then loops up to the larger of that array's length and `playerLists.Count`. Rows that have matching info are refilled and shown. New rows are instantiated when there are more players than rows. Leftover rows are hidden. The logic is fine, but code like `player.Length > i` and `player[i]` reads as if it indexed a single player, which makes the three-way branch harder to check against the comment above it. I'll rename the local to `players` everywhere it appears, including each `SetPayerList` call. I'll leave `SetPayerList` and `playerLists` alone, because they are names other code uses.

This is part of a broader clean-up of throwaway names, such as `playerObjects`, `viewIds`, `maxPlayers` and `clickTime` in sibling classes. The rename has to catch every use inside the method, or it won't compile, and the comparisons must stay exactly as they are. No new test is needed. The existing checks should still show the same row count and visibility when there are fewer, equal or more players than rows.